Startup coverage stops short of two things players rely on. Level 4 should report itself fully ready once Level 3 has finished loading it, and only then. App start should keep the device awake, keep running in the background, and use the configured frame rate. Tests should hold both in place.

The scene setup in Host builds the player, cameras and scenery but never places a Level4 object. So Engine.LoadScene("Level4") probably yields no MonoSingleton<Level4>.inst to check. Level4's readiness likely also reaches into singletons the test host lacks: frame rate, screen orientation, terrain and the fade layer. I'll place Level4 in that setup and give the host small real versions of those pieces rather than stubbing Level4 itself. That way the readiness path runs as it does in game. TerrainManager.IsTerrainLoaded is true when BeforeGameInfo.TerrainName is empty, so a battle with no terrain doesn't block readiness. Which singletons Level4 actually touches still needs a look.

The Level4 test should show three things. LevelFullReady stays false for several frames while LevelFullLoaded is unset. It turns true within a few frames of setting LevelFullLoaded. LevelManager.CurrentLevel then reads "Level4". For AppSetting, I first reset Screen.sleepTimeout to SystemSetting so the NeverSleep check means something. Then I place it with a frame of 45 and check runInBackground and targetFrameRate.